The UI screens get device model numbers and server states from several overlapping enums, such as ModelType and ServerState. The transcoding server list should use the shared comm definitions for its LDAP model filter and for the offline status. That gives the UI one source for these values.

The transcoding list builds its LDAP filter from (int)ModelType.mtTranscoding. Other files are switching to the Common.AP_MODEL_* constants, and the new monitoring DeviceModel enum maps dmTranscod to Common.AP_MODEL_TRANSCODING_SERVER, so I'll use it directly in the filter. The status branch has the same problem. When apatServiceEnable is exactly "FALSE", it gets its label from (int)ServerState.OFF_LINE. The matching member in Common.SERVER_STATE looks like SS_OUT_OF_SERVICE. The recording and rtpproxy screens map their disabled case to SS_DISABLE, but they came from a "disabled" member and this one is "off line", so I'll keep the out-of-service meaning.

This only works if the constants hold the same numbers as the old enum values. Otherwise the filter matches different devices, or GetServerStateString returns a different label. I still need to check both values in Common. A useful check is that the list still shows the same transcoding servers and that a "FALSE" server still shows the same offline text. Other screens that use ModelType or ServerState probably need the same update before the old enums can go.